The shared workspace helpers this sync center form uses are being moved to the product's new naming across the project: the theme colours and blending, failure diagnostics, the Escape-to-close rule and owner-centred form placement. This form still calls them by their old Sila names. Once the old names go, it stops building, and it already reads inconsistently next to forms that have been updated. The form should call the helpers under their new names. Row colouring, copy-for-support messages, Escape handling and how document windows open must behave exactly as they do today.

Today the form relies on four shared helpers under their Sila names. The row-style handler for the sync grid reads the row's State through SilaWebSyncCenterService.TextOf. For "failed" it blends SilaWorkspaceThemeHelper.WindowColor with DangerColor at 0.16. For "pending" it blends the window colour with WarningColor at 0.16, and for "awaiting_approval" at 0.08. Both cases then call ApplySemanticAppearance. Any other state returns early and leaves the default appearance. The copy-to-clipboard handler sends failures through SilaFailureDiagnostics.CustomerFailureMessage. The KeyDown handler closes on a plain Escape only when SilaEscClose.ShouldClose agrees. The document-opening branch centres each modeless child on this form through SilaFormPlacement.CenterOnOwner before calling Show(Me).

The cause is a project-wide rename of these helpers to a Velrato prefix. Other forms such as FrmProjectVariance, FrmStoreGuide and FrmSilaSyncRequestEditor are getting the same treatment, with the same calls moving to VelratoWorkspaceThemeHelper, VelratoFailureDiagnostics and VelratoEscClose. This form has to follow, or it either breaks the build or stays tied to names that are on their way out. I plan to point every call site at VelratoWorkspaceThemeHelper, VelratoFailureDiagnostics, VelratoEscClose and VelratoFormPlacement. The argument lists stay as they are: the same colour members, the same 0.16F and 0.08F factors, and the same "FrmSilaSyncCenter.CopyButton_Click" context string.

One alternative is a file-level Imports alias that maps the old names onto the new types. Another is to leave thin Sila-named wrappers in place. Either would shrink the edit, but it would hide the rename and keep two vocabularies alive in the codebase, and the other forms are being updated directly. So I'll edit the call sites. The scope is the helper classes only. SilaWebSyncCenterService, the FrmSila* form names and SilaProjectItemStatus are not part of this step, so TextOf and the class name stay as they are.

The edge cases are mostly about not disturbing the control flow around the renamed calls. The Case Else branch has to keep returning before ApplySemanticAppearance, so other states stay unstyled. The nested If that picks 0.16F versus 0.08F still compares the state to "pending" exactly. The Escape check still needs Modifiers = Keys.None, and it sets Handled only when the form is actually closing. Every document branch needs its placement call renamed: invoice, receipt, currency, voucher, count memo and journal. The count memo branch is the easy one to miss, because it first looks up StoreID from TblItemJardMemo before building the form. The comment inside the KeyDown handler still says SilaEscClose. I'm leaving it for now and will tidy it together with the matching comment in the request editor if that becomes worthwhile.

Beyond this file, any remaining caller of the old helper names needs the same update. Whether the old classes are removed or kept for a while still needs a look in the project. Searching for SilaWorkspaceThemeHelper, SilaFailureDiagnostics, SilaEscClose and SilaFormPlacement should catch stragglers.

For checks, a clean build is the first gate. After that, a test or a manual pass should confirm that failed rows get the 0.16 danger blend, pending rows get the 0.16 warning blend, awaiting_approval rows get the 0.08 blend, and other states keep the default look. It should also confirm that a failing clipboard copy still shows the customer failure message, that plain Escape closes while Shift+Escape does not, and that each document type opens centred on and owned by this form.